GetSpecificOpenedWindowHandle finds an already-open window by process name and returns that process's main window handle. Callers need to reach a particular top-level window by its title. One process can own several windows, and the one wanted may not be the process's main window.

Today the method loops over Process.GetProcessesByName(processName). It returns the first non-zero MainWindowHandle as an int, or 0 if there is none. That ties the lookup to the process, and MainWindowHandle is whatever window .NET treats as the main one. If several windows are open, or the wanted window is not that main one, the wrong window comes back or none does. I will make the parameter a window title and ask User32's FindWindow directly, passing null as the class name and the title as the window name. The result keeps the same int-from-IntPtr shape, still 0 when nothing matches.

FindWindow matches only top-level windows and needs the exact title, so every caller has to pass a title now, not a process name. Those call sites still need a look. A test should check that the method returns 0 for a title that no open window has.